The fund allocation page's code-behind (PaymentGateway_FundAllocation) will not build because it imports namespaces the web project no longer references. It should compile against only the libraries the project actually ships, so the payment gateway pages build and deploy without behaving differently.

At the top of the file are using directives for eBuzzBL, FT.BrokerageCashFlow, FTBusinessSignals, GenericBL and PGBL, plus an alias that maps AdvanceFunds to FT.iNetNet.AdvanceFunds. Those namespaces probably come from assemblies the project no longer references, so the directives alone break compilation even if nothing in the file uses them. The sibling fund allocation code-behinds have the same problem, and FT.iNetNet.CommonMethods and FT.PGBL now provide the helpers these pages actually call. Because of that, I can trim imports rather than bring back the old references.

I keep the CommonMethods alias to FT.iNetNet.CommonMethods. FT.GenericBL or FT.TradingBL may define a type with the same name, and the alias keeps the reference unambiguous. Before I drop the AdvanceFunds alias and the other imports, I still need to check that the class body does not use AdvanceFunds or any type from those namespaces. The main check is that the project compiles and the page still loads and allocates funds as before.